Competencia today only carries a month and a year and can be compared for equality. Nothing else can be done with it. Screens and filters that work with competências need to build one from a MesAno or a date, get the first and last day of that month, and compare two competências by order (before/after). Today every caller has to hand-roll this logic. MinValue should keep behaving as "empty".

Competencia is a plain value with Mes and Ano and an equality operator. It has no ordering, no link to MesAno and no way to get calendar dates. The new callers need all of these. The cálculo filter checks a competência against an initial and a final bound. The competência text box binds through MesAno. MesAno is gaining DataInicial, DataFinal and ordering operators, so I delegate to it rather than duplicate the date math. I add a ParaMesAno conversion and a constructor that takes a MesAno, and DataInicial and DataFinal go through ParaMesAno. The ordering operators compare Ano first, then Mes. Only "<" holds real logic, and the other three are derived from it, so they can't disagree.

The constructor from a DateTime has to map DateTime.MinValue to month 0, year 0, not to January of year 1. That keeps round trips consistent with MinValue. The other way around, a zero competência produces DateTime.MinValue, because MesAno guards MinValue before calling new DateTime. Tests should pin down these round trips. They should also cover DataFinal for February in leap years, ordering across a year boundary (12/2023 < 01/2024), and equal values under <= and >=.